In stage 1, the cat in the first room only wakes up, talks and joins once the stage is already cleared. It should wake as soon as the pig has woken up and heard the voices, like the other animals do. Until then, the cat stays stuck asleep far too long and cannot be collected at the right point in the story.

Today the Cat branch in the collision handler checks `ProgressFlag.StageIsCleared` together with `!CatGet`. Only then does it show the balloon, play the cat sound and let the cat join. Otherwise the cat says goodbye if it is already taken, or just shows the sleeping bubble and a comment. Gating on stage clear is the wrong milestone. The cat should react once the pig is awake, which is the `Awake` flag. The neighbouring scenes are moving to that same flag for the dog and the goat, so the animals stay consistent.

I only swap the flag in that first condition and update the comment. The `CatGet` check and the other two states stay as they are, so an already-taken cat still says goodbye. The test for the cat joining should seed `Awake` instead of `StageIsCleared`. It should assert the "もう！\n朝からなによ！" line and that `CatGet` ends up set.